The pipe-shape point-trimming code stores the source array's length in a local variable that is used only once, to compute where the copied tail starts. This adds noise to an already dense routine. The wanted outcome is a simpler version that behaves exactly the same.

The routine copies the first firstPartLength entries of pipehapePoints into transferedPoints. It then copies the same number of entries from the end of pipehapePoints. The tail start is the source length minus firstPartLength, and the comment's example gives 11 − 3 = 8. Right now the length goes through originalPointsLength, a local that nothing else reads. The name also suggests some other, non-original length is in play, and there is none. I will compute tailIndex directly from pipehapePoints.Length and keep the comment, because the example still describes the arithmetic correctly.

This is a pure refactor. pipehapePoints is not reassigned between the two loops, so the value stays the same. I am leaving the misspelled identifiers as they are, because renaming them would touch more of the file. A test should check that, for an 11-point input needing 6 points, the output holds source indices 0–2 followed by 8–10, both before and after the change.